In the hover and manipulation modes, hovering over a model shows nothing. Users should see a small 3D label with the model's name while they hover, until a click opens its full info bubble. That way they can tell what they are pointing at before committing to a click.

The scene setup creates an InfoBubbleDisplayer under the player and gives it a prefab for the full info bubble through m_infoBubblePrefab. Nothing gives it a hover label, so a hovered model in the hover or manipulation modes shows no name until clicked. The displayer probably has a serialized m_infoBubblePrefabSurvol field, with Tooltip3DSurvol as the label component, but that still needs a look. The fix is to build a small prefab in code and assign it. I'll follow the pattern the file already uses: Prefab with a LineRenderer for the leader line, a child "Name" TextMeshPro wired into m_name, and Set to assign the prefab to bubbles.

Building it in code rather than loading an asset keeps this consistent with how the bubble prefab is made. It has to happen before the hands are created, because the bubbles are updated before the hands.

A test should check two things. Hovering a model in either mode instantiates the label with the model's name. A click replaces the label with the full bubble and leaves no orphaned label.